Several spots in the Main script use local variable names that say nothing or mislead: numbered names like dropdown2 and dropdown3, number-suffixed time spans, a throwaway gg for the parsed bet, a variable called blues that holds an orange colour, and a one-use string variable for the "yesterday" prefs key. This makes the daily spin refill, the lives timer, language selection and combination highlighting harder to read and review. The names should say what each value is, with no change at all to how the game behaves or what it saves.

The daily spin refill in Main reads the last refill time from PlayerPrefs under the "yesterday" key into a long named liveTimeInSecondsW. That name is wrong twice over: the value is not about lives and it is not in seconds. It is a file time, as the comment above it says. The time elapsed since then sits in resultAfter45270, whose suffix means nothing. I'll call them lastRefill and sinceRefill, so the check that sinceRefill.Days is above 0 reads as what it does.

That block and the first-run branch both declare a local dataStrOld just to hold "yesterday" for one SetFloat call. The read a few lines up already uses the literal directly, so I'll pass "yesterday" straight to SetFloat in both places. The key stays exactly the same, so saved data written before the rename still loads. I'm leaving the float storage, the UtcNow file time and the refill arithmetic alone. This is a naming pass only.

The lives check shows up twice, once at startup and once in Update, both with result45270 as nextLive minus UtcNow. I'll name it untilLive in both places. The condition on its Minutes property and the lives += 5 stay exactly as they are. Any doubt about that check belongs in its own change, not hidden inside a rename. The language setup gets languageDropdown in place of dropdown3. In the bet-restore code, gg becomes stake, since it holds the parsed bet that is compared with oltStavka and totalMoney.

In OpenKash, dropdown2 only exists to pick one of two dropdowns and call Show on it, so I'll name it dropdown. The bet-restore code also uses a dropdown identifier, and it may be a class field. A local of the same name in OpenKash would shadow it only inside that method. That compiles and reads the same, but I still need to confirm nothing in OpenKash meant to reach a field by that name. In the two combination-highlight blocks, blues is built from 255, 60, 0, which is orange, and it colours the winning row. I'll rename it oranges and leave grays as it is.

Each rename is local to its own method, so no other file needs to change. Each one has to be applied to every use within its scope: both declarations and the conditions that follow for the time spans, and every options, value and refresh call on the language dropdown. A missed occurrence is a compile error, so the build itself is the first check. I need to make sure no new name clashes with an existing local or parameter in the same method. The one to look at most closely is untilLive in Update, since Update has a lot of other state in scope.

Nothing here should change behaviour, so the tests should pin down that sameness. With "yesterday" set more than a day back and 1 spin saved, startup should leave 3 spins and move the stored time forward. With 5 spins saved, it should add nothing. On a first run, only the clock should be stored. With lives at 0, the lives top-up logic should act as it did before. The language dropdown should still select the entry that matches the saved or system language. The winning combination row should still turn orange, with white text for a royal flush.